When a returning player reconnects, the preferences stored on the server for their uid can lower local progress, and the merged result is never sent back. Counters such as fruit and paces should only ever go up, and the server should receive the merged values.

When the client receives the stored uid record, it walks the keys. For paces it takes the server value only if it is larger than the local one. But when that comparison fails, the final else still sets the key, so a lower server value replaces local progress. Fruit probably has the same larger-than check just before, and the same fall-through. After the loop the client deletes the uid entry, so nothing goes back to the server. I will make the else skip fruit and paces. Then I will rebuild the uid entry from the current PlayerPrefs, keeping locale as a string, and start UpdateQue so the merge is uploaded.

The test needs to check that paces keeps its value across the reconnect. It also needs to check that the server's 1001 record matches the merged values, fruit and paces included. Last, a second device that is behind, with fruit 5, should end up with the higher fruit value after it connects.